The cleanup after the solicitud (request) tests deletes the test requests, but the request numbering the service keeps is not put back. Later runs of the form can then fail or collide on the next number. Cleanup should also undo the numbers the service recorded, so the form's next number stays free.

In the finally block, the test currently removes its request through SolicitudPrueba.Borrar. It does this for the id it captured, and also for every sa_idsolicitud in ppr.tbl_SolicitudArticulos whose sa_descripcion matches the test's nombre. That second lookup is there because the page numbers the request anew on each postback. Deleting the rows probably does not undo what the service recorded about the numbers it handed out, so the form's next number is left taken. I'm routing both calls through FormularioSolicitud.Borrar, which I intend to also clear those recorded numbers. I'm keeping the by-name lookup so postback copies are still covered.

The other test that calls ids.ForEach(SolicitudPrueba.Borrar) needs the same swap. I still need to check whether any other callers of SolicitudPrueba.Borrar remain. A test should check that after cleanup the form offers the same next number as before the test ran.